The insert, update and delete wrappers on the purchase requisition line entity still invoke their pre and post event handler members by the old descriptive names. Those members are now declared under different names in the rest of the class, so the wrappers no longer line up with them and the class cannot build. Subscribed handlers must still fire around each write: pre handlers before the entity is persisted, post handlers afterwards with the same argument object. The fix must not change the order or any other behaviour of the three operations.

Each of `__doInsert`, `__doUpdate` and `__doDelete` follows the same shape. If either the pre handler or the post handler for that operation is non-null, it builds an `XppPrePostArgs` around `this` and calls the pre handler when one is set. It then sets up the entity context. Insert and update first switch off field-level "externally set" tracking; delete skips that step. The wrapper then calls `persistEntity`, and if a post handler is set it marks `_d` as `XppEventHandlerCalledWhen.Post` and passes it to the post handler. A comment in the insert path spells out the dependency: the post branch assumes `_d` is non-null because the opening condition already checked the post handler.

The problem is only the member names. The wrappers refer to `PrePost_doInsert`, `PostWrite_doInsert`, `PrePost_doUpdate`, `PostWrite_doUpdate`, `PrePost_doDelete` and `PostWrite_doDelete`. The declarations they should match now appear to be `gl` and `gm` for insert, `gn` and `go` for update, and `gp` and `gq` for delete. I should confirm that pairing against the declarations rather than assume it from the letter order.

I could bring back members under the old names, or add forwarding properties, so this file stays as it is. I would rather not. Two sets of names for one handler slot lets a subscriber attach to one while the wrapper reads the other, and then handlers silently never run. Pointing the wrappers at the declared members keeps a single source of truth.

The pairing is where I can go wrong. In every wrapper, the member tested in the opening guard as the post handler must be exactly the member tested and invoked after `persistEntity`. If those two drift apart, a subscriber with only a post handler hits a null `_d` when `setCalledWhen` is called. Swapping pre and post would be just as bad: a handler written for the post phase would run before the write, and the other would run after it. Crossing operations, such as wiring an insert handler into update, would fire subscribers on the wrong event. I will leave everything else untouched: the tracing calls, the publisher scope, the tracking step, the `__HasDimensionDataSources__` and `__NeedsCountryRegionCode__` properties, and the `finally` blocks.

Beyond these three methods, anything else that reads or subscribes to these handler members probably has to use the new names as well. That likely means the registration code, and possibly other table methods in the class. A search for the old names across the project should turn up any stragglers.

A test should cover each of the three operations in turn. With no handlers subscribed, the write should succeed without errors. With only a pre handler, that handler should run once before `persistEntity`. With only a post handler, it should run once afterwards, receive an argument marked as the post phase, and hit no null dereference. With both, the post handler should receive the same argument object the pre handler saw, including any state the pre handler stored in it. If `persistEntity` throws, the post handler should not run. Finally, an insert handler must not fire on update or delete, and the same holds for each other pairing.